The controller's public method that reports whether the initial restore point exists is misspelled as `IfinitialBackupExists`. Callers and tests have to use the typo. It should be spelled properly, so that the API reads clearly and is easy to find and call.

The controller exposes `IfinitialBackupExists`, which simply returns `_rpManager.HasInitialRestorePoint()`. Its doc comment says it is true when a restore point carries the description `CreateRestorePoint` writes, and a failed WMI query counts as false. The name looks like a stray "If" glued onto "initial", and the lowercase "i" breaks normal casing. I'll rename it to `InitialBackupExists` and leave the body and doc comment as they are. I won't add a second correctly spelled method beside the old one, because keeping both would just preserve the mistake.

Because this is a rename of a public member, every caller has to be updated. In this test file, `CreatedRestorePoint_IsFoundAsTheInitialOne` asserts false before `CreateRestorePoint` and true after it. The test that runs creation with a timeout then asserts false. Both need the new name. Any UI or other code that calls the old name probably exists too, and I still need to search for it. The existing assertions already cover the behaviour, so no new test is needed; they only have to compile against the new name.